After a Facebook player restarts the game, their profile picture is fetched during loading. When they then open the name screen and tap Done, the screen does not close. The picture should still be found so the screen can close normally.

AvatarManager subscribes to FacebookManager.OnAcquiringAnImage in Start, so it only learns about pictures that arrive after it starts listening. On a second launch, the player's own picture is probably fetched while loading, before AvatarManager's Start runs. The event then fires with no listener, AvatarManager never takes the picture in, and the name screen's Done presumably waits on or checks for an avatar that never arrived. I could make FacebookManager queue events or delay the fetch. The simpler fix is for AvatarManager to run its own handler once, right after subscribing, to pick up anything already acquired. That relies on the handler reading FacebookManager's current state rather than per-event arguments, and on it being harmless to run when nothing has arrived yet. Both of those still need a look.

The test extends the existing Facebook login scenario. It quits the player and starts a new Session on the same folder, so the saved prefs and the cached picture carry over. It then calls MainScreenController.OnNameButtonClicked, waits, taps UiManager/nameScreen/doneButton, and asserts that the name screen is no longer shown. That pins down the restart path specifically.